The platform watcher code carries casts that do nothing. The timestamp-correction constructor gets a literal cast to uint. Bus DAQ configs are re-cast to their own type when read from the dictionary. These add noise and make readers wonder whether a conversion matters. I want them removed with no change in behaviour. This is part of a wider cleanup of redundant casts.

The `DSCPlatformWatcher` constructor builds `DSCTimestampCorrection` with `(uint)360`. The literal is a non-negative constant, so it converts on its own to whatever integral parameter the constructor takes, probably uint. In the cycle-reconfigure path and in `remBusDAQWatcher`, the code reads `this.dictBusDaqConfigs[client]` and casts it to `DSCCANMMBusDaqConfig`. That only compiles cleanly without the cast if the dictionary's value type is already `DSCCANMMBusDaqConfig`, which appears to be the case since it is assigned with no other conversion. So the casts are dead noise. I drop them instead of reworking the types, because the types are already right.

One edge case needs a look. If `DSCTimestampCorrection` has overloads, for example taking int and uint, dropping the cast could pick a different overload. I need to check its constructors before relying on this. The matching cleanups elsewhere also change `DelayThreadGlobalPlatformAccessAllowed` to take bool instead of object, so its callers may have to change. A test only needs to confirm that everything still builds and that the timestamp correction and bus config behave as before.